In BackdropMotor, the backdrop repositioning code assigns the new position to a local variable as well as to the transform. That variable is never read afterward. The redundant store should go so the code is clearer and stops drawing unused-assignment warnings, and backdrop behaviour must stay exactly the same.

In both branches that move the backdrop, the code copies itsBackdropTransform.position into the local aPosition. It then builds a new Vector3 from the X (or Y) target plus the other two components, and chains the assignment so aPosition also receives the new vector. Each branch ends right after that, so the write to aPosition is dead. It only suggests that the variable matters later, and analyzers flag it. The fix is to assign the new Vector3 straight to itsBackdropTransform.position and keep everything else as it is.

I'm not dropping aPosition altogether, because it is still read for the unchanged components when the vector is built. The Y check reads itsBackdropTransform.position again rather than the local, so its result does not change. The same kind of cleanup, removing pointless initial assignments, is happening in other files, such as CompositeDamage. A test should confirm that the backdrop still snaps to the same X and Y values when the distance thresholds are crossed.